The positioning status enum now uses shared, sensor-neutral member names such as Ok, Warning and None. The old per-sensor names like TsUnknownData, RtkUnknownData, GpsUnknownData and Normal are gone. The total station status control still refers to the old names, so it no longer builds against the shared enum. It needs to use the new members and keep showing the same colours and messages for each received-data state.

Today the control takes the last total station received-data state and turns it into a positioning status. At startup, any stored state other than Values or Unknown sets TsUnknownData. The data-status handler maps Unknown to Normal and every other state to TsUnknownData. In the switch inside the status setter, TsUnknownData gets the colour and message, Normal does nothing, and RtkUnknownData and GpsUnknownData are empty cases. Those per-sensor members no longer exist in the enum, and the GPS status control is moving to the same generic names (Ok, Warning, NoData, WrongFixLevel and so on).

I am doing a straight rename and not touching behaviour. TsUnknownData becomes Warning in all three places: the startup check, the switch case and the handler's ternary. Normal becomes Ok. The two empty RTK/GPS cases collapse into one empty case for None. Warning is now a shared value, so this control's Warning branch still reads the stored total station state to choose its text and colour. That is the same thing it does now.

I am not changing the Unknown-to-Ok mapping here. The Warning branch's own comment talks about treating Unknown as an error, and that mismatch probably deserves a separate look. The nearby comments still say TsUnknownData and Normal, so they now read a little stale. A test should check that Values and the other non-Unknown states produce Warning with the expected message, that Unknown produces Ok, and that the startup path is unchanged.